The tab component's selection and paste logic is full of explicit casts to ObjectDescriptor on the selected items, the active selection and the root path. Each cast wraps a simple property read such as the item's Type or Path, which makes conditions like "is the single selected item a folder" hard to read and easy to get wrong when edited. I want these checks written as plain property reads with exactly the same behaviour: the same paste target, the same file or folder context menu, and the same enclosing-folder menu label.

Today the checks wrap every Type or Path read in a cast to ObjectDescriptor. The paste-availability check does this four times on tabsService.ActiveSelection[0] just to compare against Folder, HomeFolder, ContentsFolder and TrashFolder. The paste handler casts SelectedItems[0] to pick the destination folder and casts RootPath to build the fallback ListViewItemElement. ProcessSelectionChanges casts selection[0] to decide between the file and folder menus. The enclosing-menu code casts it again to choose between Menu_Item_OpenEnclosingFolder and Menu_Item_OpenFolder. None of these casts adds information if the element types already expose Type and Path. They only add noise.

The cause is that the code reads as if the collections hold untyped objects, even though the surrounding code already uses the elements as descriptors. For example, SelectedItems[0] is used directly as the paste destination and swapped with a ListViewItemElement that takes a Path. So I will drop the casts and read the members directly. I will not add local variables or a helper such as an "is folder-like" predicate. That would be a further change to the structure, and I want this step to be purely mechanical so that review is trivial. The same cleanup applies in the dialogs that read view.Path, and in the merge-tag filtering, where IsRequired, Namespace, Id and DisplayName are read off the tag without casts. Those spots also get clearer local names in place of tt, flag and categoryItem1.

There are two edge cases to check before this is truly a no-op. First, if ListViewItemElement or any element type declares its own Type or Path with a hiding member, removing the cast would change which member gets read. I need to confirm that those properties come straight from ObjectDescriptor. Second, the casts could throw if an element were not actually an ObjectDescriptor. Without them, that failure would at least be caught at compile time, provided the declared element types really are descriptors. I will let the compiler confirm this: if any site fails to compile, the declared type is broader than I think, and that site needs a real look rather than a quiet fix.

Beyond this file, the same pattern exists in the dialog view-models, and they should change together so the codebase stays consistent. I will also check other callers that cast ActiveSelection or SelectedItems elements. They are probably in the same state, but I will verify rather than assume.

Tests should pin down the behaviour:
- With exactly one Folder selected, paste targets that folder.
- With anything else selected, paste falls back to RootPath.Path.
- In multi-tab mode, paste is allowed for a single HomeFolder, ContentsFolder or TrashFolder, and not for a Document.
- A single Document selection yields the file menu, while several items, a folder or an empty selection yield the folder menu.
- The enclosing-folder label follows the single item's type when a search view is present.